The first tutorial page's tap, the one after the curtain, is wired to the first customer seat, cPlaceHolder0. That seat stays tappable in later play, even after the tutorial is skipped. Page 01 should have a tap target of its own, one that no later tutorial job uses, so its wiring can't leak into the game.

In the fields table, page "01" gets two entries. One is numberOfUniqueCharBeforeGacha, set to 4. The other sets interactableGO to seats.Find("cPlaceHolder0").gameObject, so the tap that ends the curtain is the real seat. The seat is a live scene object, so whatever the page hooks onto it probably outlives the page. Retargeting to some other existing object would only move the problem.

So I'll drop that field entry. In the per-page loop, when the id is "01", I'll give the page its own Button, named "curtainButton", added to the page's GameObject through Add<Button>, like skipButton. I'll assign it to ((TutorialPart_01)page).interactableGO there, because the object has to exist before it can be assigned, and the static table can't supply it. The tests then tap curtainButton instead of cPlaceHolder0. They should also check that tapping cPlaceHolder0 after a skip shows no TutorialPart_ page.